The SMO server object used in the database backup path is named `sqlSever`, a misspelling of "sqlServer". It reads like a typo, slows readers down, and makes searching for the variable awkward. The name should be corrected without changing how the backup behaves.

In the backup branch, the code builds an SMO `Server` from `Server`, sets up a `Backup` with `Action` set to `Database`, `Database` set to `DatabaseName`, and `Initialize` set to true, then calls `SqlBackup` on that server object. The local holding the SMO server is spelled `sqlSever`. The only problem is that misspelling. Nothing in the behaviour is wrong.

The variable is local and is used only at its declaration and in the `SqlBackup` call, so both places get the new spelling together. I'm keeping the fully qualified SMO type names as they are rather than adding a using directive. That keeps the change to a rename and avoids any ambiguity with the existing `Server` member. No test needs to change, because the backup still targets the same server with the same settings. A build is enough to confirm that no reference to the old name is left in this method. Other places that might share the typo still need a separate look.